The client has no handling for the PvE team messages or the friend online-info reply. Joining, leaving, inviting, being kicked, team updates and incoming invitations are therefore ignored. The team lobby, the invitation popup and the local team state go stale or never appear. These responses and pushes need to be handled.

The dispatch table in this constructor maps message names to handlers, such as "alliance.create", "chat.notify" and "task.list". It has no entries for "team.pve.join", "team.pve.leave", "team.pve.invite", the three team pushes (update, kicked, invite) or "friend.get.online.info". When those packets arrive, nothing picks them up, so GameEntry.Data.PVETeam never changes and no events fire. I'm writing one small handler per message, each following the existing BasePacketHandler pattern. I'll register them in the same m_Handlers dictionary rather than special-casing a "team." prefix, because every other message is keyed by its exact name.

There are a few edge cases. Leave and kicked clear the team with Update(null). Join either refreshes an already-open OrganizeTeamForm through UpdateTeamInfo or opens the form. The EventId values, the SC* types and UIManager.OpenOrganizeTeamForm probably still need checking. Tests should pin down that each key resolves to its handler and that join, update, leave and kicked leave PVETeam in the right state.